The medicine fragment launches the medicine search and the barcode scanner with bare request codes 2 and 13, then matches the results against those same literals. The intake fragment also checks those numbers. Scattered magic numbers like these are easy to get out of step and hard to read. Every place that starts or handles these requests should refer to one shared, named definition.

Right now this fragment calls StartActivityForResult with 13 for BarcodeScannerActivity, which only a trailing comment explains. It uses 2 for MediPediaActivity, which has no label at all. OnActivityResult then switches on the same bare literals. The intake fragment's OnActivityResult repeats the checks with its own literals (13 and 2). Those flags are named medAdded and isScanSuggestion, and the names don't match which request is which. If one side's number changed and the other's didn't, reload after adding a medicine would silently stop.

I'll use two named codes, ScanRequest and SearchRequest, on AddMedicineHelper, which both fragments can reach. I won't declare constants privately in each fragment, because they must agree. They need to be const so they can be switch case labels. Their values must stay 13 and 2 so behaviour doesn't change, and they shouldn't collide with other request codes such as the pharmacy ones. A test should confirm that a successful scan and a successful search each still trigger ReloadAllMedicines here and UpdateMedicines in the intake fragment.